Loading an image with a target size on only one axis does not work. For example, asking Platform.LoadImage for a height of 150 and a width of 0 should give an image scaled to that height with its aspect ratio kept, so 400x300 becomes 200x150. Today a zero width or zero height breaks the decode or the scaling. Callers often know only one dimension, so a zero on one axis should mean "unconstrained".

When the target on one axis is zero, the subsampling step still divides by it. OutWidth / width runs whenever OutWidth > width, and any real image passes that test when width is 0, so the integer division by zero throws. The existing comment already says that path can be reached when only the other axis is non-zero. Past that, the no-scaling check only lets a zero through when both targets are zero. The aspect comparison w * height > h * width sees a zero on one side and picks the wrong branch. With height 0 and a positive width, it probably falls into the else branch and computes a width of zero instead of deriving the height.

My plan is to treat zero as "no limit on this axis" everywhere. In InSampleSize, an axis contributes 1 when its target is 0. The image returns unscaled when each axis is either 0 or already fits. For the aspect choice, a zero height always derives the height from the width, and the cross-multiply only runs when width is non-zero. A zero width then goes to the other branch and derives the width from the height. I prefer this to substituting a large value for zero, because it keeps the integer arithmetic clear. A test should load a 400x300 PNG with (0, 150) and expect exactly 200x150.